After starting a new song, or removing a channel, the sequencer still holds a cursor, a block selection and an automation selection that can sit on channel rows that no longer exist. A copy taken from those rows also stays in the copy buffer and can still be pasted. Editing keys then act on the wrong rows or on nothing. After either action, the cursor and both selections should land on a row that exists. A copy whose rows are gone should be dropped, so pasting reports that there is no copy buffer. Later edits should then hit the rows the user sees.

The sequencer screen keeps its own state: CursY, SelectStart and SelectEnd with their initial and in-progress twins, the automation selection positions, and CopyBuffer. Nothing resets that state when game.MasterSong is replaced or a channel is removed. Choosing "New Song" leaves a song with only the master row, but the selection still points at row 1. Removing a channel shrinks the channel list, yet a copy taken across that row keeps its original height. So the state simply outlives the song shape it was made for.

I could hook every place that swaps the song or deletes a channel, but there are several: the New Song menu, loading, Remove Channel, and the remembered song loaded at start. It is easy to miss one. Instead, the screen's Update will remember which SongData it last saw and how many channels it had. When the song reference changes, or the channel count drops, I clamp CursY to the last existing row. I collapse the block selections and the automation start onto the cursor cell and put the automation end one cell to its right, and I drop CopyBuffer if its Source.Y plus its row count runs past the channel count. A growing channel count leaves everything alone, because nothing that was valid becomes invalid. The first Update only records the song, since there is nothing to compare against yet.

Because the remembered song can be loaded during startup, and that load may put a dialog on top, I move the creation of Sequencer and the reset of ScreenManager ahead of LoadSong in Game1. That way, clearing the screens no longer wipes what the load pushed. A separate test should pin that down with a song that needs a missing pack.

In these tests, a helper holds Shift long enough to start a selection and then steps right and down. The first test selects onto the bass row, starts a new song, and uses an automation key in F3 mode. It checks that CursY and AutomationSelectStart.Y are both 0 and that the edit landed on block (1, 0). The second test copies a two-row range across bass and lead, then removes a channel through the I menu. It checks that only bass remains, that the selection sits on row 1, that paste reports "No copy Buffer", and that cut clears (1, 1) but not (0, 1).